We want to import our owned Steam library from the exported owned-games file, either the JSON or the XML form, so we stop retyping games by hand. A bad export (count not matching the rows, a repeated app, a padded app id, an unknown file type) must be refused.

Right now this part of the partial class SaveModel opens with every piece of its state: baseRecords, baseSchema, Bytes, Items, Progress, Path, FarmError, UpdateFeatureError, Quests, Quantities, ProgressRanges, BaseNames, Crops, BuildingLabels, CompletedMissions and ActiveMissions. After them comes crop logic such as CropYield, which reads farm-plants.json. While the library import goes in, I want this file to hold only the crop code. The state belongs together in one other part of the partial class. Because the class is partial, CropYield and the rest still reach these members unchanged, so I move the declarations rather than add accessors or rename anything.

Each field must end up declared exactly once, with the same type and access. baseRecords, baseSchema and BaseNames stay private, and the rest stay public. A missing field or a duplicate shows up at compile time, so I still need to confirm that the other part really declares every one of them. The tests should pin the import itself. Both JSON and XML exports read back into trimmed names with their app ids. A count that does not match the rows, a repeated app id, a padded appID and a .txt file each throw InvalidDataException. An export with game_count 0 and no games array gives an empty list.